The InputPayload equality test compares a variable directly to itself with the == operator. The compiler flags this as a comparison to the same variable, which adds warning noise to the test build. The warnings should go away, and the test should keep checking the same equality and NaN behaviour.

The test builds an InputPayload `a` and asserts `a == a`. It then builds a payload `nan` whose MoveAxisForward is float.NaN and asserts `nan == nan` is false. Writing the same variable on both sides of == is what the compiler flags, probably as CS1718. The assertions themselves are right: equality must be reflexive for normal values, and the NaN case checks that the operator follows float semantics, so a NaN field makes the payloads unequal. I don't want to suppress the warning with a pragma, and I don't want to drop the checks either.

My fix is to copy each value into a local, `same` and `nan`'s copy `nanCopy`, and compare against that. This keeps exactly the same values on both sides, whether InputPayload is a struct or a reference type. The `nan.Equals(nan)` call is a method call, not a use of the operator, so it doesn't get this warning and I leave it as it is. The != check against a payload with CrouchUp set also stays the same. After the change the test still pins down reflexive equality for normal payloads and inequality when a field is NaN.